Decimal values read from our tab-separated config text (daily gift prizes, multipliers, weights, jackpot amounts, prices) are parsed with the device's locale. On phones set to comma-decimal regions, values like "2.5" are misread or the parse throws. All of them should parse the same way everywhere.

In DailyGiftController, each prize string becomes a float through float.Parse with no format provider, and so does _lowLevelBonusMultiplierLimit from values[1]. That picks up the current thread culture. Our data is authored with a period as the decimal separator, so in a culture that uses a comma, a value such as "2.5" can come back wrong or fail, and the multiplier derived by dividing by dailyBase is then wrong too. I'm passing CultureInfo.InvariantCulture at each of those call sites. Setting the thread culture globally at startup would also work, but it would change how every user-facing string is formatted, so an explicit provider per parse is the narrower fix.

The same pattern shows up across the project (CardManagerOLD, VipManagerModel, QuestManager, the jackpot and wheel mechanics and others), so I'm sweeping every float/double.Parse on config data. The int.Parse calls here are left unchanged. A test should run the parse under a culture such as de-DE and check that "2.5" gives 2.5.